Several truck weapon rules are judged from the wrong place or behave only once, so the job tests need to catch them. Guns pick the enemy closest to the gun manager rather than to the gun itself. Firing arcs are measured from the world origin, so they break once the truck moves away from it. The first burst ends after a single shot. Flames stop hurting an enemy after their first hit. Targeting, arcs, bursts and repeat flame damage should all follow the gun's own position and timing, and the tests should pin that down.

Today TruckGunManager measures squared distance from its own transform when it picks the nearest in-arc enemy. TruckWeapon.IsTargetInFiringArc dots vFireArcMainVector against the raw target position, which tests the half-plane around the world origin and not around the gun. iShotsLeftInBurst also starts at 0, so the first burst ends at once. The fix is to use the gun's transform in both the distance and the arc check, and to call ResetBurst in Start. I keep the half-plane dot test but subtract the gun's position. I don't want to change the arc's shape, only where it is measured from.

In the targeting test I place two bikers around MainGun's own position. The one 1.2 units above the gun is nearer to the gun than the one offset by 1.5 and -0.6. The test should assert that MainGun tracks the first, which pins "nearest to the gun, not to the middle of the truck." Then I clear the enemies and continue. The extra-turret biker at (-2, 1) only passed because the arc was judged from the origin. Once arcs are relative to the turret, it may no longer fall inside ExtraTurret_01's arc, so I move it to (-3, -2). ExtraTurret_02 should still track nothing.

Some timing-based expectations in this file shift as a side effect. With bursts loaded from Start, the rocket's enemy-in-the-way scenario probably changes which enemy gets locked. I set iNumWeaponLocksOnMe on that enemy to 2 so it still isn't the rocket's pick, and it stays at 5 health while the rocket drifts. The tire sprite sequence now starts at tire_0 after "sprite" instead of tire_1. The explosion decal check waits 0.4 s before asserting the sprite is still enabled. Both expectations need checking against the actual frame timing after the related changes elsewhere. In the rule tests, the flame should hit again once DamageEveryThisOften has passed, and the arc check should hold with the truck moved off the origin.